The in-game views that the test host builds do not cover what a real first play of stage 1 touches. There are no story cut-scene panels, no battle-tutorial panel, no tower clear panel and no farm result panel. The stage's DPS label is missing, and the clear popup has no lobby button. Because of this, tests cannot enter a stage the way a player does, through the menu, the world map, the ready button and the team check's start, and then skip the story with a tap. Nor can they check that the clear popup shows the exp and rewards and returns to the world map. These views need to exist so the full flow can be driven and checked.

Today the in-game UI scene gets only a few parts under its camera: the fade panel, the UI effect and the stage clear popup. StageClearPopup builds everything inline. That covers the first base, the stars, the account exp labels, the six team exp slots (Hero and Merc1 to Merc5), the reward grid and labels, the important reward pivot, and three buttons: btnWorldmap, btnReplay and btnNextStage. Nothing registers the story panels or the in-game tutorial prefab. A game script that loads those prefabs, or looks up a child on them, probably gets nothing or a null and stops. That is likely why the stage tests call StageSelector.LoadStage directly instead of clicking through the lobby.

I want EnterStage to take the player's route and then tap the story panel if a first play opens one. For that, the story prefabs under Prefab/UI/StoryPanel00 through StoryPanel05 need to exist. That is six panels, the loop running 0 to 5 inclusive, each with its lbText label. The Prefab/UINew/TutorialInGame prefab also needs to exist. It has five layers, each with an lbMsg label, and a BandiWindow holding its own lbMsg, an spBandi sprite and a GuideFinger. I'll put these in a new Stories step, called between IngameParts and Popups. That keeps them apart from the stage scenes and the face buttons.

The clear popup also needs a btnLobby next to the other buttons, since the stage scripts probably look it up when they wire the buttons. The tower mode's clear panel and the farm's result panel sit under the same in-game camera. Those stages probably look them up by path, so I add both there with their components. The farm panel gets its item slot pivot, the no-item sprite and label, the ok button, the lose background and the clear title. The tower panel reuses the same account and team exp layout as the stage popup. So rather than copying those lines, I'll move the account exp labels and the six slots into a shared ExpSlots helper that both call. The stage popup keeps its reward grid, labels, buttons, tutorial button and effects after that call. The order of its parts barely matters to the lookups, but I'll keep the exp block before the rewards, as it is now.

The DPS label goes under the widgets' AncRT anchor. Its StageDpsUpdator gets the UILabel through the Script callback, so the updater's field is set before any frame runs. The widgets object has to be in scope in the in-game UI builder. I'll check that it is the same anchor root that the other widgets hang under.

Other files change with this. The stage test helper now clicks through the menu and world map, uses a frame hook to note the scenes on the way, and taps ingameui/storypanel01 when it is present. The program's stage builder has to give every stage a Pos/4 clear spot, even a stage with fewer steps, without adding extra Steps entries. That is what the Math.Max with 4 and the early continue are for.

A test should pin down the whole clear flow. Kill stage 1's monster and wait for the popup's btnWorldmap and the gold change. Then read the screen. AccountExp/lbExp and the hero slot's lbExp should read EXP+ the stage row's reward values, and lbRewardName4 should carry the localized gold text. Gold should rise by the reward-4 amount and match the server account. Potions should go up by two, and stage 1 should now have a stage record. After that, it should go back to the world map, where stage 2 is open and the top bar shows the new gold.